The headless host tests can already drive the coiler, grinder and cargo hold on the tutorial vessel, but nothing exercises the warehouse. The vessel built for the host has no warehouse door, so nobody can confirm that using it opens the storage window, that the stored items are listed, that clicking one puts it into the player's hand, or that using the door again while holding it returns it to storage. The warehouse should be present on the host vessel and covered by a test for that whole round trip, so that regressions in the storage flow are caught.

The host vessel is assembled from a table of named objects with their components and serialized fields. That table has entries for the coiler, grinder and cargo hold, but none for a warehouse door, so a `WarehouseDoorPresenter` never exists in the scene. I'll add a "Warehouse" entry. It needs `_AcceptableEquipmentTypes` set to `WarehouseItems`, action texts for getting and putting items, and a `BoxCollider` so it can be interacted with. It goes next to the other interactables.

For the test I'll follow the existing pattern. I reach the vessel through `ToVessel`, then run three probes with a second's wait between them. In each probe I record the total count of items in the warehouse and call `OnUse(null)` on the door. The storage is a keyed binding, so I resolve it from the Zenject `SceneContext` whose contract names include "Gameplay", using `ResolveId<ItemsStorage>(StorageTypes.Warehouse)`. That's probably easier than reaching into a presenter's private fields. The listed entries are the active `StorageContainerEntry` components.

The expected flow is as follows. The first probe reads 3 items and opens the window. On the second probe, with the window open, I expect two visible entries. Clicking the first through `IPointerClickHandler` should put an item in the hand, and the count should then read 2. That probe's `OnUse` should put the item back, so the third probe reads 3 again. Pinning the whole sequence 3, 3, 2, 3 catches an item that is lost, duplicated or never returned. I also assert the log line "[window] StorageContainerWindow opened" so the window path is covered too.

The starting contents and the count of two entries depend on how the tutorial seeds the warehouse, and that still needs a check. Two entries for three items suggests the entries are grouped by type.